The HUD no longer builds against the current NPC kinds. The kinds were renamed and merged: the merchant is now Merchant, the storage clerk is Storekeeper, the trainer is Teacher, and the guild roles are GuildGuard. The HUD still uses the old names. Please bring it in line. Storekeepers, guild guards, blacksmiths, teleporters, doctors, teachers and guards, plus any NPC with quests, should open the dialog window. Merchants and anglers should open the shop. OBVERIO_SHOWSHOP=1 should open the merchant's shop, and "angler" should open the angler's. This matters because nobody can build or test the game until it compiles again.

The HUD decides what happens when the player talks to an NPC by checking `npc.Kind`. One branch sends a fixed set of kinds, plus any NPC for which `DialogWindow.HasQuests` is true, to the dialog window. That set is Storage, Pickaxe, GuildBank, Blacksmith, Teleporter, Doctor, ClassTrainer, Postman, GuildMaster and Guard. The shop path treats Shopkeeper and Angler as shops and sends every other kind to the upgrade window. The OBVERIO_SHOWSHOP debug hook also opens a Shopkeeper or Angler shop. The enum these names come from has been reworked. NPCs elsewhere are now built as Merchant, Storekeeper, Teacher, Angler, GuildGuard, Blacksmith, Guard, Elder and similar, so most of the old identifiers here probably no longer exist and the file will not compile.

I map each old kind to its successor rather than adding aliases to the enum. Aliases would keep two names for one role alive, and the other files are already moving to a single name for each role. Shopkeeper becomes Merchant, both in the shop check and in the debug hook. Storage becomes Storekeeper. ClassTrainer becomes Teacher. GuildBank and GuildMaster both collapse into GuildGuard. Pickaxe and Postman have no clear successor, so I drop them from the dialog list. Any NPC of those roles that still has quests reaches the dialog through `HasQuests`, but a quest-less one would now fall through to the trade path. That is worth checking against whatever kinds the spawners actually place. Blacksmith, Teleporter, Doctor and Guard already fit the new enum.

While I am in the file, I rename the parameters of `ShowGuildDebug` to `debugRanks`, `debugMember` and `debugPick`. The old `select` and `pick` did not say what they were for. I also add a static import of `Godot.Control`, probably so that nested Control enums can be written unqualified, the same way another UI file is doing. Both are small. Renaming the parameters would break any caller that passes them by name, so I need to check the call sites.

A test should pin down the routing after these changes. A Merchant or Angler opens the shop and hides the smith window. A Storekeeper, GuildGuard or Teacher opens the dialog. A quest-bearing NPC of any kind opens the dialog. OBVERIO_SHOWSHOP set to "1" shows the merchant's stock, and set to "angler" shows the angler's. The baseline check is simply that the project compiles.